In the flag-editing dialog, clicking the text colour or highlight colour button opens the colour chooser as an ordinary modal dialog that is not anchored to the button. It should drop down directly beneath the button that was clicked, like a colour popup, so the choice feels tied to that swatch.

PickColor builds a ChooseColor, seeds it with the saved custom colours, sets AllowNone and the current colour, and calls ShowDialog(this). If the result is OK it returns the new colour, otherwise the original one. Since ShowDialog only takes the owner, the chooser is placed wherever the form's own positioning puts it, not next to the control the user clicked. ChooseColor probably already has a ShowPopup that takes a screen point, and I still need to confirm that it returns a DialogResult as well. If it does, the OK check stays the same.

PickColor needs to know which button it is anchoring to, so I'll pass the Control in. I'll take its bottom-left corner, button.PointToScreen(new Point(0, button.Height)), and call ShowPopup there. ForeColor_Click and BackColor_Click then pass fForeColorButton and fBackColorButton. Cancel still returns the unchanged colour. A test should open ModifyFlag, click fBackColorButton, find the visible ChooseColor from a timer, and assert that its Location equals that screen point.